Values in INI files that contain an "=" character are handled badly. When a value like "url=http://x?a=b" is read, everything after the second "=" is dropped. When such a key is rewritten, the update only replaces the first piece of the line and leaves the old trailing pieces attached. This corrupts connection strings, URLs and similar settings. Reading and writing should treat everything after the first "=" on a key line as the value, whether or not a section is given.

Every place that pulls a key line apart splits on every "=" with Split(Convert.ToChar("=")). The read paths then take element [1], so for a line such as key=a=b the value comes back as "a". The documentation on iniRead even admits this: without a section it returns only the text up to the second "=". The write paths have the same cause but a worse result. They overwrite LineArray[1] with the new entry and String.Join the pieces again with "=", so any old "=b" tail survives. The new value is followed by stale text.

The fix is to split with a count of 2, using Split(new char[] {'='}, 2). Element [0] is the key and element [1] is the whole rest of the line, untouched. I could use IndexOf('=') with Substring instead, but the bounded split keeps the existing array-based write logic (assign [1], join with "=") working without change. On write, joining two elements with "=" rebuilds exactly key=newvalue. I apply this to all four split sites: the single-key write, the multi-key write, iniRead, and the multi-key read. I also update the iniRead summary so it no longer describes the second-"=" cutoff.

Edge cases: every matched line starts with key + "=" or key + " =", so it has at least one "=" and index [1] always exists. An empty value still yields an empty [1], and the existing not-existing reporting for that case is unaffected. The multi-key read still trims '\r' from the end. Tests should round-trip a value containing one or more "=" through write then read, both with and without a section. They should also check that overwriting a key whose old value contained "=" leaves no leftover text.